In the Schola grammar trainer, a learner can build a learn-group selection for one word class, such as nouns, then go back to the word class page and pick verbs instead. For the other word classes the program asks first whether the earlier selection should be thrown away. For verbs it does not ask. It just switches the current selection over, so the old choices are not cleanly dropped. Choosing verbs should behave like the other word classes. The program should ask before discarding the earlier selection. If the learner agrees, none of the old groups should stay chosen. If the learner declines, nothing should change.

In the word class handling, the verb branch has a comment saying exactly one kind is set on the current wrapper before the page named by Parameter[1] opens. That kind is the infinite verb groups when LearnGroupSelection.Instance.LearnGroupsForInfinitVerbs has entries, and LearnGroupsForVerb otherwise. The assignment to CurrentSelectionWrapper.AllWordClassLearnGroups happens unconditionally. If the wrapper already belonged to nouns, it is simply pointed at verb groups. It probably stays in AllSelectionWrapper, and its selected indices probably stay behind, now read against a different group list. The other word classes reportedly ask before discarding, so verbs are the odd one out.

My fix is to work out, before anything is assigned, which list the verb path will use, with the same precedence of infinite over finite. The check then looks at whether the current wrapper already has a non-null AllWordClassLearnGroups that is a different list. If it does, I reset the cursor to the default and show a Yes/No question titled "Lerngruppenauswahl verwerfen?". On Yes, I remove the current wrapper from AllSelectionWrapper and clear its selected indices, then let the existing assignment continue. On No, I return without changing anything.

The check has to come before the assignment. After the assignment the comparison would always match and the question would never appear. I compare list references rather than contents because the wrapper holds the very list instance it was given. Two cases pass through without a question. A brand-new wrapper has a null list, so it goes straight on. Returning to verbs when the wrapper already holds the same verb list also goes straight on, so the learner is not nagged for re-entering the same word class. I keep the infinite-before-finite rule identical in both places so the comparison and the assignment cannot disagree.

Edge cases: if a lesson has infinite verb groups, the wrapper compares against that list, and that is also the list it will receive, so it stays consistent. On No, the early return leaves the page where it is. That matches how a declined change presumably behaves for the other word classes, but I should confirm it against their code. The cursor reset matters because a wait cursor is probably active while the dialog is open.

The test helper StartGrammar only selects lessons 1 to iLastLesson and always opens the word class page in the mode "AllFormsAllWords". I need lesson 3 alone, in the mode "AllFormsNewWords", so that verbs have no infinite groups and lead straight to their learn groups. I add an optional first lesson and a mode parameter with defaults that keep every existing test unchanged. The lesson range becomes Enumerable.Range(iFirstLesson, iLastLesson - iFirstLesson + 1).

The new test first selects nouns through LearnGroupSelectionForm and applies them on CurrentGrammarSelectionForm. It checks that AllSelectionWrapper holds one entry, then modifies that selection to return to WordClassSelectionForm. Choosing verbs must produce the question "Lerngruppenauswahl verwerfen?". Answering yes must land on LearnGroupSelectionForm, with AllSelectionWrapper empty and no selected indices left on the current wrapper. This pins down both parts of the fix: the question is asked, and the old selection is actually discarded.